In MainMenu, the fields that hold the game-over trigger object and its GameOverTrig component have cryptic names, `gameO` and `gotrig`. Anyone reading the best-score and reload logic has to stop and decode them. Give them descriptive names without changing any behaviour.

Right now MainMenu stores the result of GameObject.Find("gameOverTrig") in `gameO` and its GameOverTrig component in `gotrig`. The score logic checks `gotrig.isGameOver` before it writes the best score to PlayerPrefs and reloads scene 0. The abbreviations don't say what the fields are, and `gotrig` looks a lot like the GameOverTrig type name. I'll rename them to `gameOverObj` and `gameOverTrig`, which follows the type's name more fully than the neighbouring `charMov` for charMovement does.

Both fields are private. I'll still search the project for anything that might reach them by name, such as reflection or SendMessage, but probably nothing does. In this file I need to update the declarations, the assignments in the setup code, and the `isGameOver` check. A local that shadows a field is the one thing that could quietly change behaviour, so I'll check that none is named `gameOverTrig`.

No new test is needed. The existing game-over flow should still save the record and reload exactly as it does today.